The frame handler that answers the fiscal printer's report frames is hard to read. Its locals have short or unclear names such as `s`, `l`, `nextLine`, `numeBytes`, `numz` and `num`. Some calls are fully qualified when the rest of the file uses the short form. Anyone checking the byte-level protocol has to keep decoding what each variable means. I'd like the method to read clearly, with names that say what each value is in the frame, such as where the frame starts, its type and the report or Z number. Its behaviour must stay exactly the same.

The handler waits until the buffer holds a 0x7E start byte and a 0x00 0x7C terminator. It then reads the byte after 0x7E and branches on it. It builds a reply that starts with 0x7E and 0x10 plus that byte, followed by four zero bytes and a branch-specific tail. Type 0x01 appends the payload to `reportData`. Types 0x04 and 0x06 decode little-endian numbers into a filename. Types 0x05 and 0x07 save the file. Finally it drops one frame from the buffer and sends the reply with a 2f delay for 0x04 and 0.2f otherwise. The logic is fine for this task. The names are the problem. `s` is the frame start. `nextLine` is really the frame type, not a line. `l` is a payload length. `numeBytes`, `numzBytes`, `numz` and `num` hold the report and Z numbers that end up in the filename.

My plan is a pure rename. I'll use `frameStart`, `frameType`, `length`, `numberBytes`, `zNumber` and `reportNumber`. I'll also drop the redundant qualifiers. `System.Collections.Generic.List<byte>` in the `OnDataReceived` signature becomes `List<byte>`, which matches how `sendBuffer` is already declared. `FiscalPrinterCommand.IndexOf` becomes plain `IndexOf`. I'm not changing anything else on purpose. The comments already spell out several odd behaviours: a payload containing 0x00 0x7C cuts the frame short, values over 0x7FFFFFFF go negative, and 0x05 saves without a filename check. Those belong in separate work with their own tests, not mixed into a readability pass where a reviewer expects no semantic change.

I considered pulling the repeated terminator search and the little-endian decode into helpers. The code does this three times each, so a helper is tempting. I'll hold off, though. Keeping the statements one-for-one makes the rename easy to verify line by line. A helper is a reasonable follow-up.

There are a few details to check before compiling. The unqualified `IndexOf` only resolves if this class derives from `FiscalPrinterCommand`, or otherwise has that static method in scope. The `override` of `OnDataReceived` suggests a base class, but I need to confirm it is that one. I also need to confirm no other `IndexOf` overload on this class would bind instead. The calls on `receiveBuffer` are `List<byte>.IndexOf` and are unaffected. `numberBytes` and `reportNumber` get declared in both the 0x04 and 0x06 branches, but each lives in its own block, so there's no clash. I should still check that the class has no field named `length`, `frameType` or `frameStart` that the new locals would silently shadow.

Nothing outside this method should need to change. The parameter type of the override stays `List<byte>`, just written shorter. That needs the generic-collections using directive, which the file probably has, since `List<byte>` is already used unqualified elsewhere. The filename format strings, reply bytes and delays stay as they are, so any caller or file reader sees the same output.

To pin down that behaviour is unchanged, a test should feed byte sequences through `OnDataReceived` with a stubbed printer. It should check several things. A 0x01 frame appends exactly the bytes from 10 past 0x7E up to the terminator. A 0x04 frame with 0x05 0x00 0x00 0x00 yields a name ending in "_XML_0005.p7b". A 0x06 frame puts its first int in the Z slot and its second in the report slot. The reply's second byte is 0x10 plus the type. The send delay is 2f only for 0x04. A partial frame leaves the buffer untouched, and bytes after a complete frame remain buffered.